The two constructors of the Population form that take a file path misspell that parameter as "fileLoation". The name shows up in IntelliSense and in the XML doc tooltips that callers see. It also reads as sloppy. The parameter should be spelled correctly in both constructors, and the form should behave exactly as it does now.

Both frmPopulation constructors take a string parameter named fileLoation. One loads a population from a file, and the other loads a delimited file using numSkipLines and charDelimit. Each passes that parameter straight into the matching SpatialEngine.SPopulation constructor. The misspelling is cosmetic, but it is part of the public signature and it appears in tooling. The fix is to rename the parameter to fileLocation in both constructors and update the single use in each body. That use is the argument to new SPopulation. Everything else stays as it is: InitializeComponent, the m_TempIndividualName and m_Project assignments, and the Initialized() check with its message box.

A rename only changes behaviour for callers that pass the argument by name, as in fileLoation: something. Such calls would stop compiling. Positional calls are unaffected, so I should search the project for named-argument uses before renaming. Nothing in the XML doc comments refers to the parameter by name, so they need no edits. I don't think a new test is needed. The requirement is that the project still compiles and that both constructors still forward the path unchanged to SPopulation.